The filter code is hard to read and easy to misuse. The string "In" operation, where the parameter text must contain the property value, and the "element of a collection" operation have names that blur together. The same collection check is also referred to under two different names. Number and TimeSpan properties borrow the date-time operation set, with a comment explaining the borrowing. Timer timeouts and defaults are written as bare numbers. Operation names should say plainly what each one does, and each property type should get an operation set that belongs to it.

Right now the expression builder branches on FilterOperation.In for strings. That branch reverses the IndexOf call so the parameter text must contain the property value, and because of the empty-string coalesce a null value counts as in every text. A separate ContainedInEnumerable branch handles membership in a collection. The quick-entry availability check tests that same idea as FilterOperation.Enumerable and tests equality as FilterOperation.Equals. An enum member called Equals probably reads like, or collides with, object.Equals. For allowed operations, the numeric types and TimeSpan both OR in DateTimeOperations. That makes a reader think numbers are dates, and the comment only papers over it.

I'm renaming the operations to describe the relationship. IsContainedIn is for "the value appears inside the parameter text". IsElementIn is for "the value is a member of the parameter collection". EqualTo replaces Equals. Numbers get NumberOperations and TimeSpan gets TimeSpanOperations. I'm keeping the branches and flag checks as they are, and only the names change. I still need to check the enum definition. It has to give the new sets the members that numbers and TimeSpan really support. It also has to confirm that Enumerable and ContainedInEnumerable are the same flag, so that the availability check keeps its meaning. If the new sets differ from DateTimeOperations, what is allowed for those types changes, and that should be deliberate. The comment near the closed-Contains table that names the collection branch must be updated too.

The same cleanup applies nearby. Comparisons against 0 become FilterOperation.None and FilterIdType.None, and the 0x2 literal becomes QuickEntryAvailability.UnenterableFilter. Timer -1 values become Timeout.Infinite or Timeout.InfiniteTimeSpan, 2147483647 becomes int.MaxValue, and the frame namespace literal becomes Frame.XmlNamespaceUri. Tests should check three things. IsContainedIn on strings stays reversed and treats null as contained. IsElementIn still works with a string parameter. The default allowed operations for an int, a decimal and a TimeSpan property match the intended sets.